Every button on what is probably the level-complete screen (HomeBTN, MoreGamesBTN, PlayBTN, LB, ACH) starts at the same spot, just left of the screen. Each one should instead start one screen to the right of where its slide-in tween ends, so they slide into place correctly.

Right now one loop gives HomeBTN, MoreGamesBTN, PlayBTN, LB and ACH the same starting point, x -.2 and y .15. The other entries nearby, like LevelcomTxt, LevelStars, Facebook, Store and the stars, each get their own coordinates. Because the buttons share one start, they all appear to come from the same place left of the screen, not from their own offset. I'm probably reading Tex as setting an object's starting position, which its use here suggests but I should confirm. Also, the end points of these tweens are defined elsewhere, so I need to check them.

A single shared value can't express this, so I'm replacing the loop with one Tex call per button. Each x is one screen, 1.0, past that button's end point: 1.65, 1.73, 1.4, 1.2 and 1.28. The y stays at .15. I'll add a comment explaining the offset, so the numbers don't look arbitrary. A test should load the scene and check each button's x right away. After the tweens finish, it should check that each button has landed at its expected end point.